The rendered browser control mishandles two cases, and both need test coverage. First, after bodyHTML is replaced, a copy through ExecWB should take the new page's body. It must not touch any element left over from the old page, and a click on the new page's empty background should make the body current. Second, a link with a malformed address should still be reported as written in the before-navigate event and then reported as an error. Only images that resolve to local files should load.

The clipboard test already covers selecting an element and copying it with the right-click menu. After that copy, the control probably still remembers the old paragraph as the current element. Once bodyHTML is reassigned, that element belongs to a page that no longer exists. A later ExecWB copy could then put stale HTML on the clipboard, or fail. The wanted rule is that a new rendering clears the current element, so a copy with nothing current gives the whole body, "<p>New</p>". A click on the FlowLayoutPanel background should make the body current, and the copy should give the same result. I test both steps because they take different paths: one with nothing current, one after a background click.

In the navigation test, a typo such as a space in the host can't be parsed as an absolute URI. The wanted behaviour is to pass the href on exactly as written in the before-navigate event, then raise an error event for it, and not to throw inside the click handler. The expected strings are "http://exa mple.com/  " followed by "error http://exa mple.com/", so they pin down that no normalisation happens.

For images, I save a one-pixel GIF into the test folder and reference it two ways: relatively, and through an http://localhost URL. Only the relative file should produce a PictureBox with an Image. The http one should stay empty rather than be fetched. The loading code probably needs a look so it resolves against the base folder and treats non-file schemes as not loadable. The test also clears raised first, so that only the new events are checked.